The command that finishes a deleted offer no longer fits the reworked command framework. Commands now run against a game session rather than separate game data and player progress, and the precondition, tournament-state and story-state APIs have shorter names. Until it is brought in line it will not build. It should keep its current behaviour: finish any active tournament or story with that offer id, using the supplied reason.

Right now FinishDeletedOfferCommand overrides GetPreconditionFuncs, returning RequirementCheckFunc entries. Its Execute takes GameData and PlayerProgress, looks the offer up with FindActiveTO and FindActiveStory, and calls FinishOffer(_reason) on whatever it finds. CommandBase and the state classes are moving to new names: GetPreconditions with RequirementCheck, Execute(GameSession), FindActive and Finish. So this override no longer matches and has to follow. DeactivateOfferCommand and FBInitializeCommand are getting the same treatment. CheckOfferIsActive is being added to RequirementChecks, and it treats the offer as active if either a tournament or a story with that id is active.

I'm keeping the body as it is and only swapping names. Execute pulls PlayerProgress from gameSession.PlayerProgress, since it never used GameData. The precondition still takes playerProgress directly, because GetPreconditions keeps that signature. Both lookups keep their null checks and both run independently, so an id that matches both a tournament and a story still finishes both. A test should cover three cases: an active tournament and an active story each end with the given reason; an inactive id stops at the precondition with OfferIsNotActive; and an id present in only one state touches only that one.